The collection form has three weak spots. Moving to another row throws away unsaved edits on the current record without asking. A failed detail load leaves the grid's data binding suspended for good. Errors while preparing data are silently swallowed. Edits should be protected, and failures should surface to the user.

When the user moves to another record, the handler moves the focus and selection right away, with no check of whether the current record can be left. Pending edits are lost, or are probably overwritten by the following load. The form seems to have a CanDeactivate check. Calling it first and returning early leaves the grid on the current row when leaving is refused, and nothing has moved yet at that point, so no state needs undoing. In the load path, collectionBinding.SuspendBinding is followed by GetData and then ResumeBinding. If GetData throws, binding stays suspended and the bound controls stop responding. Putting ResumeBinding in a finally block fixes this without changing the success path.

The empty catch around PrepareData hides real failures. I'll log the exception through Logger.LogError and show it with ShowMessage(PanelMessageType.Error, Strings.DATAERROR, ...). That matches how the rest of the form reports messages. Swallowing the error is not acceptable, and rethrowing would crash the handler.

Tests should pin down three things. A refused deactivate keeps the focused row unchanged. A throwing GetData still leaves binding resumed. A PrepareData failure gets logged and shows an error message.